The test that fetches "/content/README.md" and "/content/missing.json" together is flaky. It asserts that the results arrive in a fixed order, but the two requests can finish in either order. The test should check only that one request succeeds and one gets an error response, in any order.

The test fires two `Fetch` calls with `Forget()`, one for a file that exists and one for a missing file, then drives `EngineLoop.RunUntilIdle()`. It asserts that `results` equals Success followed by ErrorResponse. `results` is probably filled as each request completes, so its order follows completion timing rather than the order the calls were made. The two requests are independent, so the failing one can come back first, and the test then fails even though both outcomes are correct.

I sort `results` with `OrderBy` before comparing. Because the enum values are compared as values, the expected array has to be listed in sorted order, with Success before ErrorResponse. That is probably already true, but it still needs a look. I would rather loosen the assertion than force the requests to run one after the other, since awaiting them in sequence would stop the test from covering concurrent requests. The comparison still checks the count and one of each outcome, so an extra or duplicated result still fails. This needs `System.Linq`.